Navigator commands whose kind is Directory, as the trade module defines them, name a data provider. Today they are not recognised as such, so the lookup of a user access id by data-provider type misses them and returns 0. Directory-kind entries should be treated the same way DataProvider-kind entries already are.

The helper walks the fields of the UserAccessIdSE partial smart enum and returns the Value of the first entry whose RefObjectType is DataProvider and whose RefObjectId equals the requested provider type. If nothing matches it returns 0. Entries of the Directory kind carry a data-provider id in RefObjectId just as DataProvider entries do, but the check looks only at DataProvider, so they never match. A trade entry such as Goods, looked up by its provider constant, therefore yields 0.

I'll widen the condition to accept either kind and keep the first-match order. I won't add a separate loop, and I won't leave it to callers to translate Directory. The same single-kind test probably sits in GetDataViewAccessIdName and in the navigation code that opens a data view, so those places need the same change to stay consistent. A test should configure the trade assembly and check that GetDataProviderUserAccessId for GoodsConst returns UserAccessIdSE.Goods.Value.